Documents whose names contain ".pdf" somewhere other than at the end, such as "a.pdf.docx", are treated as PDFs. They never get the UploadedDocument flag, so non-PDF files are handled as if they were PDFs. Only names that end in ".pdf", ignoring case, should count as PDFs.

Today the code loads Output.CurrentDocument by Input.DocumentId and lowercases its Name with ToLowerInvariant. It then checks whether ".pdf" appears anywhere in the name. So "report.pdf.docx" and even "my.pdfnotes.txt" pass as PDFs, and Output.UploadedDocument stays false for them. The cause is the substring test. What decides the file type is the extension, and that sits at the end of the name.

I'll switch to EndsWith(".pdf", StringComparison.Ordinal) on the lowercased name. Keeping ToLowerInvariant means "a.PDF" still matches. Using Ordinal stops the culture-sensitive default of EndsWith from changing the result. The existing assumption that the document and its Name are non-null stays as it is. Tests should cover these cases. "a.pdf" and "A.PDF" must leave the flag false. "a.pdf.docx" and "a.docx" must set it true. A bare ".pdf" name counts as a PDF.